The wizard writes every user's generated R script to one shared file, so two people running analyses at once can overwrite each other's script before R runs it. If building the script fails, the file is left open. The algorithm name box also repeats the name on every postback. Each session should get its own script, and the box should show the name once.

Right now the page builds the R script by writing to a single `R_Script.txt` under the site. It then passes that same path to `engine.executeCommand` for `rcmd BATCH`. With concurrent sessions, one request can rewrite the file while another is about to batch it, so a user may get someone else's commands run. I'll name the file after `Session.SessionID`, which is already available here. I'll use the same expression in both the writer and the batch command so they cannot drift apart. A counter or timestamp would also be unique, but it would not let a test find the script for a given visitor.

The writer is closed only after the loop over `subletMaps` finishes. An exception in that loop leaves the handle open, so I'll wrap the loop in try/finally. Separately, `Page_Load` does `TextBox1.Text += algo_name`, which appends the name again on each postback; it should be a plain assignment. The tests' `Script()` helper probably needs the session, or the client, to locate the per-session file. The tests should pin down the exact script contents for that session.